The controller service can only list a controller's doors, and that list comes through the regular door listing. The connection editing screens need all of a controller's devices: its doors, inputs and relays together. Undefined ones must be included so users can pick any device the controller owns. Without this, those screens cannot offer a complete device choice.

Today the service exposes GetControllerDoorsAsync, which calls context.Door.GetListAsync with the controller id. That returns doors only, and probably just the defined ones. The connection screens need one collection mixing doors, inputs and relays, so the service needs a method that returns the common base type, ModelBase. I'll call GetListOwnerAsync on context.Door, context.Input and context.Relay, passing true so undefined entries come back as well, if I read that flag right. Then I'll concatenate the three lists in that order. Doors need Cast<ModelBase> so Concat can type-check, which means adding System.Linq. I'll materialize the result with ToList so callers don't re-enumerate a lazy chain.

The three calls run one after another rather than through Task.WhenAll. That keeps them simple and avoids concurrent use of the shared context, which I should still confirm is safe to skip. Any caller that relies on the order or type of the items needs checking. A test should check that all three device kinds appear, undefined ones included, and that doors come first.